When the settings page refreshes the group's vehicles from the server, it does not actually use them. It copies descriptions and numbers from the old local list by position. A vehicle that was added on the server therefore never shows up in the vehicle pickers, and a longer reply can fail on an index that does not exist. Separately, the password-reset reply treats a missing email as success. New vehicles should be offered, and a missing email should show the error.

Right now the refresh loop runs over consultEvent.DeviceList.Count but reads Device_desc and NumberDev from constant.DeviceList[i]. The comment above it even admits that the reply must not hold more entries than the local list. So the reply only sets how many entries there are, never what they contain. The new list tstDevices is also thrown away, and constant.DeviceList is never updated, even though this page's pickers read from it. I'll build each entry from the reply itself, copying Device, Device_desc, NumberDev, TableName, Install and Expires, and then assign the result to constant.DeviceList. Copying only the two fields again would drop the device ID, and the sound-loading code compares Device against the saved tones. The removed index into the old list also takes away the out-of-range risk.

The reset check compares validacion_email with "". A null email is not equal to the empty string, so it takes the success alert with an empty address. Using string.IsNullOrEmpty sends both null and empty to the error branch. The login page's reset flow has the same comparison and should get the same fix. A test should add a device to the server store after login, open the settings, pick it by its description, and check that its saved rules show up.